If an area receives a zone state before that zone has been registered under it, the state is not handled. Loading order is not guaranteed, so early states need to work. The state should still reach the controller, and registering the zone later should keep that early state rather than resetting it to 0. The area's child count should still reflect only registered zones.

Right now `_zones` and `_zoneStates` start as null. The comment in `AddZone` says both are only created when the first zone arrives, and every new zone gets a state of 0 through `ZoneStates.Add`. So a zone state that arrives for an area with no zones yet probably hits a null dictionary and is lost. I'll initialise both dictionaries where they are declared. The null checks in `AddZone` then become redundant but do no harm. Once an early state can be stored, `Add` in `AddZone` would throw on the duplicate key when the zone registers later. `TryAdd` keeps any state that is already there and seeds 0 only for zones with no state yet. I'll rewrite the comment to match.

There is a knock-on effect for `ChildCount`. It counts `ZoneStates`, which can now hold entries for zones that are not registered, so it would report too many children. It should count `_zones` instead. The test should create a fresh area, send a state for zone 41 before registering that zone under it, and check that the controller receives "iinteger 100 3 4 41 2". I still need to confirm how the zone update path sends state when no `ZoneInfo` exists yet.